The square-trim helper in PhotoboothUtility has confusing local names. Its side length is called `outputResolution`, but it is only the size of the crop box taken from the source image, not a final resolution the caller asks for, and that invites misreading when someone later adds resizing. The background-distance loop also has an odd `dgg` next to `dr` and `db`. Please make these names say what the values are, with no change in behaviour, so the trimming and keying code is easier to follow.

The trim step finds the content bounding box, takes the larger of its width and height as the side of a square, centres that square on the content, clamps its origin into the image, and copies those pixels into a new RGBA32 texture. The side length is stored in `outputResolution`. That name suggests a target resolution for the photo. In fact it is only the crop size taken from the source, and the texture is never scaled. I rename it `trimSize` so it matches the existing `trimX` and `trimY`. Those three values together describe the crop rectangle.

The variable is local. Its uses are the two clamp expressions, the `Texture2D` constructor, and the `GetPixels` call. I rename every one of them, and the arithmetic stays exactly the same. The clamp still ranges from 0 to `width - trimSize` and from 0 to `height - trimSize`. The comment above explaining the 100x60 → 100 example stays accurate as it is. I considered adding a real output-resolution parameter with a resize step, but that would change behaviour. It belongs in a separate change if anyone wants it.

In the distance loop, the green channel delta is `dgg`. Its siblings are `dr` and `db`, and I can't tell why it carries a doubled letter. I rename it `dg`. The Euclidean distance formula stays the same.

Nothing outside these methods refers to these locals, so no callers need to change. Existing tests, or a simple before-and-after comparison of trimmed output on a sample image, should show identical pixel results. They should also show identical dimensions for an off-centre subject near an edge, where the clamp applies.